In CableVisuals, the plugs created at each end of a cable are held in locals with opaque names, `s2` and `e2`, which make the code harder to read. Give them descriptive names without changing behaviour: both plugs still scale to 0.2 and keep their null checks.

The block instantiates `desc.m_start` parented to `wayPoints[0]` and `desc.m_end` parented to the last waypoint. It stores each result in `s2` or `e2`, and if the result is non-null it multiplies that plug's `localScale` by 0.2f. The names carry no meaning; the "2" suggests a second copy of something, which is probably misleading. Renaming them to `startPlug` and `endPlug` makes the code match the comment above it, which speaks of both plugs following their end waypoints. The locals are scoped to this block, so nothing outside it needs to change.

I am only renaming. The instantiate calls, the parents, the truthiness checks that skip scaling when nothing is instantiated, and the 0.2f factor all stay as they are. Rather than add a test, I would check that the project compiles and that cable plugs still appear at the same scale and positions.